When a GvG quest result is serialized, the entries of its normal, bonus and rate arrays come out as JSON strings holding escaped JSON, not as nested objects. Anything reading the result has to parse each element a second time, and it does not match how the other fields look. Each array element should appear as a proper nested JSON object in the output.

The serializer fills ___root with the scalar fields (questId, playerScore, subtotal, wave, heat) by casting them to DRAROTEC.SysJsonData. For the arrays it loops over __data.normal, __data.bonus and __data.rate and calls Serialize on SimJsonGvGQuestResultScoreSerializer or SimJsonGvGQuestResultBonusSerializer. Serialize evidently returns text, which is then cast to SysJsonData, so each element is stored as a string value. The comment above the loops even says so. That is why consumers get quoted, escaped JSON in these arrays.

The fix is to add the element's SysJsonData tree rather than its string. I plan to call SerializeJsonData on the element serializers so the node goes straight into the array without being turned into text and reparsed. I still need to confirm that both element serializers have SerializeJsonData and that it returns SysJsonData. I'll update the comment to match. Empty arrays behave as before, since the loops just don't run. The deserializer for this type probably needs a look too: if it expects string elements and parses them, it will now get objects. A round-trip test should check that normal, bonus and rate elements come out as JSON objects with their fields, not strings, and that deserializing gives back the same data.